Speeding up the game should make everything in play run faster, while the game's clock keeps following real time. Today that is not reliable: with the speed-up active the income bar should pay twice as often, and at a non-integer speed such as 1.5× (level-1 speed gain) the game clock probably drifts from wall time. Timers that depend on it would then run wrong.

Two things need to hold under a raised Time.timeScale. The speed-up (level 7, bought through the ad in the "speedup" panel) sets the scale to 2, so the income progress bar should fill twice as fast: over ten real seconds the player earns the per-cycle amount twice, 2 × (10 + 18.8), not once. Meanwhile GameClock.GetGameTime must keep moving at real-time rate whatever the scale is. My guess is that the clock either counts scaled time or removes the speed by assuming a whole-number factor. Either way it would look fine at 1× and perhaps 2× but drift at 1.5×, which is the scale that GainLv = {0, 1, 0} gives. I still need to check how the clock actually advances before fixing it.

I'll pin both behaviours with tests. I'll extend the existing income test: after the plain ten-second payout, raise the level to 7, buy the speed-up through the ad, and expect double pay over the next ten seconds. I'll also add a new test that starts at 1.5×, confirms Time.timeScale is 1.5, runs ten seconds, and checks the clock advanced between 9.9 and 10.1 seconds. The tolerance leaves room for frame granularity while still catching a 1.5× drift.